On the document digitalization screen, tapping any capture button (the face video, the front and back of the ID card, SOAT, technical inspection, driving licence or vehicle ownership card) can take the app down when the camera cannot be opened. This happens, for example, when the camera permission is denied or capture is not available on the device. Users should instead get a short error message saying the camera could not be opened. The page should stay as it was so they can fix the cause and try again. Other capture screens need the same behaviour.

Each capture handler on this `TabbedPage` follows the same pattern. The video handler first awaits an alert explaining the short face video. The photo handlers fade their button out and back in. Each then awaits `MediaPicker.CaptureVideoAsync()` or `MediaPicker.CapturePhotoAsync()` directly and branches on whether the result is null and whether its tracking field is still empty. That field is `CedulaFrontal`, `CedulaTrasera`, `filesoat`, `filetecno`, `filelicencia` or `filetpropiedad`. A cancelled capture returns null and neither branch runs. Nothing guards against the capture call throwing.

That missing guard is the problem. The picker can throw instead of returning, probably on a denied permission or an unsupported capture feature. These are `async void` event handlers, so an exception escaping the await has no caller to catch it and will most likely crash the app. The user sees the button animate and then the app dies, with no hint that the camera permission is the cause.

I will wrap only the capture call in a try/catch in each of the seven handlers. On failure I await `DisplayAlert("Error", "No se pudo abrir la cámara", "OK")` and return. Because `photo` is used after the block, I declare it as `FileResult photo` before the try rather than with `var` inside it. I am catching `Exception` broadly instead of specific permission or not-supported exceptions. From the user's side every one of these failures means the same thing, and the goal is that none of them crash the app. I also considered checking whether capture is supported before calling the picker. That would not cover a permission refusal, so the catch is still needed. The repetition invites a shared helper, but the handlers differ in which picker method they call. The same pattern also appears on other pages in separate classes. So I am keeping the guard inline and identical everywhere, which keeps each handler readable on its own. A helper can come later.

The return happens before any state changes. When capture fails, the tracking fields keep their values, button text and state are untouched, and nothing is uploaded. The null-cancellation path is unaffected, because the existing `photo != null` checks still run after a successful call. The fade animations and, for video, the introductory alert have already run by the time the camera fails. That is acceptable, and the error alert follows right after. Only the picker call sits inside the try. Upload failures further down are deliberately outside it, so they do not produce a misleading camera message.

The same unguarded capture pattern exists on the other capture pages: the Cysalor configuration page, `GesSolicitud`, `Digiprueba`, `Foto_perfil` and `DigiUsuario`. They get the identical guard and message so behaviour is consistent across the app. I should also look through the project for any remaining direct picker calls I have missed.

A test should pin down three things. When the capture call throws, the error alert appears and the handler returns without touching its tracking field. When capture returns null, the behaviour is unchanged. When capture succeeds, it proceeds exactly as before. The static `MediaPicker` is hard to fake, so this will probably need to be checked on a device by revoking the camera permission and tapping each of the seven buttons. The app should stay up and show the message each time.